Other test classes call gameplay-driving helpers through `DungeonTests`. FightTests, EnemyTests, ItemTests, RoomObjectTests and EndlessTests all use `DungeonTests.Enter`, `Walk` or `GoTo` to get into a floor, hold the stick or move to a room. Those steps are general input and navigation, not dungeon tests, so every other suite depends on one test class's statics. The shared moves should sit with the other play helpers that tests already use (`Play.Home`, `Play.Stick`, `Play.Release`), so any suite can drive the game without reaching into another test class.

Right now `DungeonTests` holds three public statics. `Enter` calls `Play.Home`, holds `Keypad1` toward the right for 2.5 seconds, releases it and waits a second. `Walk` holds the stick toward a side for a given time. `GoTo` calls `LevelManager.Instance.transferAssignRoom` and waits a second for the fade. All three are built only on `Play`, `Engine` and `LevelManager` calls, yet FightTests' `StartFight`, its hidden-room test and several `[Fact]`s reach into `DungeonTests` for them.

I'll move them onto `Play` with the same signatures, bodies and waits, including `Enter`'s optional `saveFolder` that is passed through to `Play.Home`. That keeps timing identical, so no test should change behaviour. I could leave thin forwarding wrappers on `DungeonTests`, but that keeps the odd dependency alive. It's simpler to delete them and update every caller. `Enter` and `Walk` use the `Hud` path prefix, which `DungeonTests` has as a member. `Play` will probably need its own copy or access to it, and I still need to check that.

In FightTests, `Enter`, `GoTo` and `Walk` become `Play.` calls in `StartFight`, in the hidden-room test and in two other facts. DungeonTests itself, EnemyTests, ItemTests, RoomObjectTests and EndlessTests need the same rename. I'll search the whole test project for any remaining `DungeonTests.` references so nothing is left stale. No new test is needed. The existing suites exercise these helpers heavily, so passing them unchanged is the check that the move kept behaviour, especially the fixed waits each fight depends on.